The main menu's per-frame GUI logic, and the shop button scripts that go with it, compare boolean flags against a local variable that is always true (`on`, `touch01`, `bollean2`, `proCheck`). The weapon preview blocks also copy each condition into a second variable before testing it. None of this changes behaviour, but it makes a long and repetitive Update hard to read and hides what each branch actually tests. I want these checks to read as plain boolean conditions, with exactly the same visibility behaviour for menus, characters, maps and weapon previews.

In MainGUIControl.Update a local `bool on = true` is declared at the top. Almost every flag test is then written as `X == on`. That covers ButtonTutorial.tut, MainGUIControl.thisworkplease, ButtonShop.shopopen, ButtonStart.started, MainGUIControl.maptime, every panel's selected flag and ButtonView.viewthis. Since `on` is a constant true, `X == on` is the same as `X`. Several conditions are also assigned once to a named bool and then immediately copied into another, as with showMenu into showMenuNow, mapHidden into mapHiddenNow, and each weapon's view flag into a matching show flag. The copy is then the only thing tested. Each copy adds a line and a second name for the same value.

I don't see a functional problem. The need is readability. The Update body is long, with one nearly identical block per weapon preview. The `== on` noise and the doubled locals make it harder to tell which conditions differ. They also make it easy to misread a branch as depending on some other state. The same pattern appears in ButtonView (`touch01`), TapSelected (`bollean2`) and ButtonEquip (`proCheck`), so I'm cleaning those up together to keep the style consistent across the shop scripts.

I'm keeping the descriptive locals that name a condition, such as tutorialOn, menuBlocked, shopOpen, showMenu, showCharacters, mapHidden, showMaps and knifeView through evilWingView. They help the reader, and the comments next to them refer to what they mean. I'm only dropping the pure aliases and the constant. I considered folding all fourteen preview blocks into a table-driven loop. That would change evaluation order and make it harder to be sure the behaviour is unchanged. The comments also depend on that order: the blocks run in sequence and each one clears viewthis, so only the first matching weapon swaps. Changing the structure is a separate job.

Order is the edge case to protect. Every preview condition must still read ButtonView.viewthis at the point its block is reached, after earlier blocks may have cleared it. Inlining the comparison keeps the reads in the same places. Short-circuit evaluation also stays the same: `a == true && b == true` and `a && b` evaluate the same operands in the same order, and these are static bool fields with no side effects on read. The other ordering notes stay true too. The character block still runs before the map block, and showMenu can still re-enable guis 0 to 5 after the tutorial block hid them. Nothing about thisworkplease being set and not cleared again in this file after Start changes either. I'm leaving that alone here.

Apart from these files, I should search the rest of the project for other `== <local true>` patterns in scripts that are changing alongside these, so the cleanup is consistent. I also need to make sure no removed local was referenced further down in a part of Update I'm not editing. If one were, the compiler would fail immediately, so a clean build is a quick check.

For verification, a play-mode test should pin down the GUI states for representative flag combinations. Tutorial on versus off should control guis 0 to 5. With started, shopopen and thisworkplease all false, the menu should be shown. With started true and the shop closed, characters should be shown. With maptime true and the shop closed, maps should replace characters. Selecting a single weapon with viewthis set should activate only that weapon's preview index and clear viewthis. Selecting two weapons should show only the first in block order. These results should be identical before and after the cleanup.